The shortcut commands for customized projects are still written against the old path-segment context and reach shortcuts through members whose names (`t1.a`, `t1.f`, `t1.h`) say nothing about what they do. The project context tracker now builds and caches a project configuration object, so these commands have to work with that instead. Listing, name-checking and running project shortcuts should keep behaving exactly as today, including refusing to run when a shortcut's name has vanished or appears twice. The code should also make it plain which call gets a name, which gets the count, and which runs a shortcut.

Today each `ShortcutCommand` holds a `PathSegments` context and uses its `t1` member for three things. `a(index)` gives a shortcut's name, `f()` gives the count, and `h(index)` runs the shortcut. `TryResolveShortcut` checks that the name captured at construction still sits at the stored index. If it does not, it scans the whole list for that name and fails when the name is missing or found more than once, so the wrong shortcut never runs. The execute path throws the resolver's error, and otherwise runs by index. The enumeration loop skips projects without customization. For the rest it calls `GetBuildContext(false)` inside a try/catch and reads the count with null-conditionals, falling back to 0.

What forces this work is the tracker. `GetBuildContext` is changing to return a `ProjectConfiguration`, and its cached context is built through that type's constructor. I could keep `PathSegments` here behind a small adapter. That would leave two context types in play for one concept and keep the unclear `t1` calls alive. I would rather change the field, the constructor parameter, the resolver parameter and the loop variable to `ProjectConfiguration`. The three calls become `Shortcuts.GetShortcutName`, `Shortcuts.ShortcutCount` and `Shortcuts.RunShortcut`. The resolution logic and its error cases stay as they are.

Edge cases to keep: a null `Shortcuts` must still give a count of 0 through the `?.` chain, and exceptions from building the context must still be caught. Other callers of `GetBuildContext` need a look too. The tracker's own artifact call is moving to `CollectBuildArtifacts`. Tests should pin down four things: a reordered list resolves by name, a duplicate name and a removed name each give an error instead of running, the count is 0 when there are no shortcuts, and running goes to the resolved index.